The resident-status enum for NDFL forms names the "not specified" value and the individual statuses differently from place to place: Undefined, NotDefined, Russian-language names, long English names. This yearly form and the checkers should all use one consistent set of member names, so the code stays readable and works the same everywhere.

Right now the status getter returns PfrResidentStatus.Undefined when RootRecord is null. The rate refresh does nothing without a root record. Otherwise it calls Denull on ResidentStatus with Undefined as the fallback and passes the result to NdflDicts.GetRatesByResidentStatus with GetActualYear() and false. Other forms and checkers spell the empty value NotDefined or Undefined. Their status cases use Russian names in one checker and long descriptive English names in others. I am settling the enum on one short English set, with None as the empty value. I rename the members and update every use instead of keeping aliases, because duplicate members would leave two spellings of the same value in use.

In this file only the empty-value fallback changes. The Undefined wording in the comment above the getter still needs a look. The 2021 form and the checkers in several namespaces need the same updates, and so do any other users of the enum. How GetRatesByResidentStatus and IsIncomeAllowed treat the empty value should be checked. Tests should pin down three things. A missing root record still yields the empty status. The rates for an unset status stay what they were. Each checker still reports "Не указан статус сотрудника." when the status is not set.